When a document's header table carries a youth-union organization header, the formatter treats it as a data table and gives it cell padding and a repeated heading row. Such header tables should be recognized and left unpadded, like other header tables.

The header-table check reads the table text and returns true only if the text is non-empty and matches one of four patterns in Core.Common.RegexPatterns: NationalHeader, Motto, PartyHeader or RecipientHeader. Any exception gives false. A youth-union header probably matches none of the four, so the table falls through to normal data-table formatting. I'll add a fifth alternative, a YouthUnionHeader pattern in RegexPatterns, to the same OR chain. I could widen PartyHeader instead, but a separate pattern keeps each header kind distinct and limits the risk of matching ordinary tables. I'll also change the doc comment from "four" to "five".

Before relying on the new pattern, I still need to check that it is anchored tightly enough that it cannot catch data tables. The tests should run the standardize flow across rule packs, including those whose organization header text is used. They should assert that the header table has top and left padding of 0 and that its first row's HeadingFormat is 0.